In PvE mode the GoFight button stays hidden from brand-new accounts until the tutorial is finished, so the tutorial panel's lobby never offers it. It should appear whenever the top-right PvE buttons are shown, and a battle's end should still hide it for accounts that have not finished the tutorial.

Today the routine that lays out the top-right action buttons turns on mGoFightBtnEvent in PvE only when GMark.Is(GManData.mPlayer.GameMark, 1) holds, which is the tutorial-done bit. A fresh account entering the lobby behind the tutorial panel therefore never sees GoFight. The behaviour we want splits the two moments. The lobby layout shows the button unconditionally. The tutorial check then applies after a battle ends. That is probably in FinishWar2 or the code it calls, which I still need to look at and adjust so it hides GoFight while bit 1 is unset. I will make the PvE branch simply set the button active, leave PVP, the gift buttons and the siege Attack/Retreat handling as they are, and remove the summary comment's clause about the tutorial gate.

The tests should pin down two cases. A new account in the tutorial lobby sees UpBtn/GoFightBtn, and it is gone after FinishWar2. An account whose card pack set GameMark bit 1 still has GoFight after restarting and after FinishWar2.